The saved-data test file has grown past its purpose. Its level test also re-checks how levels, progress and shape and colour mastery count, which the gameplay tests now cover by playing real levels. It also carries a grab-bag test of small helpers (enum lists, shuffling, transform lookups, error checks, hashing) that has nothing to do with saved data. I want this file to check what it is about: the reset from the parents' settings clears every mode's level and progress, keeps mastery, and survives a relaunch. The header comment should say what the file now covers.

Right now `LevelsAndMasteriesAndResetFromTheSettings` does three jobs. First it asserts that a fresh kid starts Tunnel at level 0. Then it updates Colors to 5 and then to 3, and Shapes to 2, and checks that the current Colors level is 3 while Colors progress stays at 5 and Shapes progress is 2. Then it increments Star mastery twice and White colour mastery once and checks those counts. Only after all that does it go through the parents' gate to the settings, reset, relaunch, and assert that Colors, Shapes and Tunnel are all back to (0, 0) while Star mastery is still 2. The gameplay tests now check counting through actual play, for example a Shapes level adding to Circle shape mastery and not to the colour. So the counting checks here repeat that work, and a failure in level logic would make this reset test fail for the wrong reason.

I want the test to set up only what the reset needs to act on. I'll call `InitGameStateModes` first, the same way the shared `Play.Enter` setup does, so the state is initialized explicitly and the test doesn't assert on whatever a fresh kid happens to hold. Then I'll set Colors to 3 and Shapes to 2 and increment Star mastery once. That is enough to see the reset clear non-zero levels in two modes and leave mastery alone. I considered keeping the 5-then-3 sequence, but whether progress keeps the highest level is a rule about levels, not about the reset. The final assertion still checks both current level and progress for every mode, so a reset that clears the level but leaves progress will still fail. Tunnel stays in that final check too, as the mode that was never touched. Star mastery should then read 1 after the relaunch, and I'll rename the test so the name says what it now proves: the reset clears levels and keeps masteries.

`SmallHelpers` goes. It checks `EnumHelper`, the list `Shuffle`, `GetChildren` and `FindGrandChild` on the menu canvas, `CheckErrorResponse.CheckUnauthorizedException` and `MD5Hasher.Hash`, none of which is saved data. Whether those helpers still need a test somewhere, and where it should live, needs a look before I count them as covered. I won't claim that here. With that test gone, some `using` directives at the top, such as `System.Linq` or the `UnityEngine` types it used, may become unused. I'll check them against the remaining tests rather than strip them blindly.

The file's header comment lists "levels with the reset in the settings" and "small helpers". I'll reword it to say the reset of the levels in the settings, and drop the helpers.

The file has a private `Enter` helper after the XML test. Other test files are moving to a shared `Play.Enter` and `Play.FinishLevel`, so I should check whether this local one is still used here or duplicates the shared one. The test that remains must still pin down three things: every mode's current level and progress are zero after reset and relaunch, and mastery is unchanged.